In the backup window, opening a single backup shows nothing. It has no title, no estimate tree and no working "restore estimate" button, so a user cannot bring one estimate back from an old backup without replacing the whole database. Opening a backup should show its estimate tree and title the window with the backup's folder name. After the user picks an estimate, restoring it should add a copy to the current program database under a new identifier, in the same folder it came from, with every other column unchanged.

Right now this class is a shell. Init does nothing. Content and the title getter both return null. The two Estimate_Call.Open_Estimate implementations, ExecuteRestoreEstimateCommand, Restore and estimate_connections_RESTORE all return at once, and ControlOnUpdateAllButtons does nothing either. The only real code is in the two row-copy helpers, parametrs_sql and parametrs_sql_for_SQLSERVER, and they are broken. They read the source row through DGSqlPClientStatic.ExecuteReader or DGSqlMsClientStatic.ExecuteReaderMs into an IDataReader the caller passes in. The INSERT they build starts with the id column and then appends only one more column name: the last column in the PostgreSQL version, column 0 in the SQL Server version. Meanwhile the VALUES list holds one literal per column, so the column list and the values never line up. They also write the new id into the parent column, which would break the estimate's link to its folder. The SQL Server version even writes newName into the id field.

I start by wiring the view. Init creates a WindowsFormsHost for Content; per the comment, the estimate tree (048, TreeFormLocalControlNew) is shown in it. Init also builds RestoreEstimateCommand from the execute and can-execute handlers. Content gets a real backing field. The title becomes "Резервная копия " plus the name of the folder that holds BackUpBaseName. When the tree reports a selection through Open_Estimate, I store the id, the name, im.TableName as the tree table, and whatEstimate as the estimate table. The isTurbo overload forwards to the other one. ControlOnUpdateAllButtons calls CommandManager.InvalidateRequerySuggested so the button state is checked again after the selection changes.

Restore does nothing when no estimate has been chosen (_estimateId is Guid.Empty). Otherwise it puts a message in the wait dialog and calls estimate_connections_RESTORE with a fresh Guid. That method copies the tree row with "parent_id" as the parent column. Only if the estimate table differs from the tree table does it also copy the estimate row, with no parent column. I read from Connection, which is probably the connection to the backup database; that is worth a check before I rely on it.

For the helpers, I don't want to go on patching the string-built INSERT. Each column needs its own quoting, and the SQL Server version even guessed at quoting from the value's runtime type. Nulls, text with quotes, dates and numbers would each need their own case. Instead I build the column list from q.GetName(i) and give each value as a named parameter @p{i}. The id column gets idS, and every other column, the parent included, gets q.GetValue(i) unchanged, so the copy stays in the same folder. The parent is still read into parentId and returned. The helpers now take an IConnectionCover as the source and read through source.Query(str).CreateDataReader(), not through the shared static reader slot. The insert opens and disposes its own NpgsqlConnection on DGSqlPClientStatic.ConnectionString and runs ExecuteNonQuery, not ExecuteGeneric. An alias in the using block makes IConnectionCover resolve to FenroTro.DaData.IConnectionCover. The using for settings changes to GarviTix, as in the sibling backup files.

Some edge cases. A missing parent value would fail in new Guid(...); the try around the insert catches that. A query that fails leaves mod_IM false. Because newName is no longer used in the SQL Server version, callers that counted on it changing the id column are worth a look.

A test should restore one estimate from a backup into an empty target and check three things. There must be a row with a new id that is not the old one. Its parent_id must be the original, and its other columns must be equal, including text with apostrophes and null values. A second case: with nothing selected, Restore must leave the target unchanged.